NoteProfileLoader opens its profile XML file with a reader that is never closed. The file stays locked after profiles are loaded or looked up by name. That blocks other code, or the user, from editing or replacing it while the app runs. The handle should be released once loading finishes.

Two methods in NoteProfileLoader build an XmlDocument with XmlResolver set to null. Each creates a StreamReader over a path from StringDecoder.DecodeString(-1921282865) with UTF-8 and calls document.Load(reader). Neither disposes the reader, so the file handle lives until finalization, and repeated lookups pile up open handles on the same file. I'll wrap each reader in a using block that scopes only the Load call. After Load the XmlDocument holds everything in memory, so the SelectNodes and SelectSingleNode queries can run after the reader is closed. The handle is then freed even if Load throws on malformed XML.

I could instead pass the path straight to document.Load, or pull the open-and-load step into one shared helper. I'd rather keep the explicit UTF-8 reader so encoding behaviour doesn't change, and keep the edit small. A test should load profiles, then open the same file for exclusive write, and expect that to succeed. A second test should do the same after a by-name lookup, including one where the name isn't found. Other loaders elsewhere probably follow the same pattern and still need a look.